The student information window's code is split across several partial class files, but the parts do not agree on the class name. One file declares Chart_Main, others declare a, StudentInfoWindow or StudentInfo. On top of that, several files each declare the same WithEvents control fields and private state, for example cbo_PrintList, txt_HtWt_0, lv_Visits, cmd_Visit_Detail, cur_stud and disp_Visits. The result is one window split into unrelated classes, with duplicated member declarations once they are merged. All of these pieces need to compile as a single StudentInfo window, each member declared exactly once, so its Handles clauses bind to that window's controls.

Right now this file declares Partial Public Class Chart_Main, inheriting System.Windows.Window. At its top it holds private state (cur_stud As Student, HW_Vals As HtsWts, disp_Visits, disp_ScrnRecs) and a block of WithEvents control fields covering the print combo, the height/weight text boxes and labels, dg_ScrnHist, the opt_Time radio buttons, the visit-date boxes, cmd_Visit_Detail, cbo_IHPNames, lbl_VisitTots and lv_Visits. The HtWt region below depends on these. The sibling files declare their parts under the names a, StudentInfoWindow and StudentInfo, so the window is really four separate classes. Each of them also carries its own copy of overlapping fields to make its handlers compile.

The fix is to make every part Partial Public Class StudentInfo, which is the name one sibling already uses. Once the parts merge into one class, the duplicated declarations collide. So this file drops its whole field block and its private state variables.

Those members must still exist somewhere. Cleanup in the other files shows cbo_PrintList kept in the file formerly named a, and it drops the self-typed StudentInfo field and DisplayInfo. For cur_stud, HW_Vals, disp_ScrnRecs, disp_Visits, dg_ScrnHist, the opt_Time buttons, txt_HtWt_* and lv_Visits, I still need to confirm that exactly one declaration survives across all parts, or that the XAML-generated partial supplies it. If none remains, the HtWt region and the Handles clauses will fail to compile. The type also matters: this file typed cur_stud as Student while another file used NAV4_DBAcc.Student, so whichever declaration stays must resolve to the same type. I am also dropping the DesignerGenerated attribute from the class formerly named a, so that it does not apply to the merged class.

I considered keeping distinct class names and sharing state through a helper object, but the code clearly means these files to be one window: handlers across them use the same controls. Merging into one partial class is the straightforward fix. The check that matters is the build itself, since the compiler catches duplicate or missing members. At runtime, the window should open and the HtWt and visit-list handlers should fire on the real controls. An example is the lv_Visits GotFocus handler, which sets the DisplayInfo text.